The number-abbreviation code in AchieveItem is hard to read. Inside each of its K/M/B/T/P/E/Z/Y/S branches, the loop that walks a scaled value's string form calls each character `num1`. That looks like a number, and it sits right next to the method's own `num`, so a reader can easily mix the two up. The same routine in other classes names its character variable differently again. I want every copy of this loop to use one clear, consistent name for the current character, so the copies are easy to compare and maintain. What gets displayed must stay exactly the same.

In each magnitude branch, the method divides `num` by a power of a thousand and turns the result into a string. It then walks that string one character at a time. It appends characters until it meets '.', appends the one character after the dot, breaks, and adds a suffix letter. The loop variable is `num1` in all nine branches, from `thousends` through `octillions`. The name suggests a numeric value, but it holds a `char`, and it differs from the `num` parameter by one digit. That is the whole problem. Nothing here is wrong at run time; the code just misleads the reader.

The same loop is copied into CoinDlg, EnergyDlg and TaskItem. There the variable is `a` or `one`, and TaskItem's flag is the vague `oneBool`. I'm giving the character one name, `c`, in every copy. Where the flag name is vague I'm also renaming it to `isPoint`. In this file the flag is already `isDot`, which says what it tracks, so I leave it alone. The point is that a reader comparing the copies sees the same shape each time. The other files still need the same treatment in any spots I haven't reached yet.

The obvious alternative is to pull the nine near-identical blocks into one shared helper that takes the divisor and the suffix, and call it from all four classes. The code clearly invites that. I'm holding back on purpose. Merging would change the call structure across several classes. It would also force decisions about where the helper lives, and about whether to smooth over small differences between the copies, such as the `f` float literals used for the larger divisors here. A pure rename has no behavioural effect and is trivial to review. Once the copies read the same, a later consolidation is easier to check line by line.

The only real hazard is scoping. In C#, a local declared in a nested scope cannot reuse the name of a local in an enclosing scope of the same method. Before I commit to `c`, I have to confirm that nothing in this method already declares `c` at method level. Each `foreach` sits in its own branch, so the nine loop variables don't clash with each other. I also need to replace every use of `num1` inside each loop: the dot comparison and both appends. A stale reference would fail to compile, which at least makes it easy to catch.

Behaviour has to stay identical: the same division, the same `ToString()`, the same stop-after-one-digit-past-the-dot rule, the same suffix letters. Anything that depends on how `ToString()` formats the scaled value is untouched, because the rename never touches it. That includes what happens when no '.' appears, where the whole string is copied. Any question about the formatting logic itself belongs in a separate change, not this one.

A test should pin down the current output for representative inputs in several ranges: a value in the thousands with a fractional part, one whose scaled value is whole, and values in the higher bands. It should assert the exact strings, including the suffix and the single digit kept after the decimal point. I'd write these against the existing behaviour before renaming, then check they still pass afterwards. The same inputs can be run through the CoinDlg, EnergyDlg and TaskItem versions, so any later merge has a baseline to match.